Raster projection always reports success. A geoprocessing failure, or an exception that is only written to the trace, still comes back as true. When a whole dataset of rasters is projected, every raster is also aimed at the same output path. Failures should be reported as false, and each raster should get its own output.

Right now ExcuteRasterProject runs gp.Execute and then returns true. A comment there admits the messages are never checked, so a raster failure never shows up to the caller. There is also a catch block that logs e.Message with Trace.WriteLine and then returns true, which turns an exception into a success. I want raster projection to follow the vector tools, which judge success from the geoprocessor messages. So I return CheckGpResult(gp) instead of inventing a separate raster check, and I make that catch return false.

The batch loop walks pEnumDataset and passes outPath unchanged for every raster, so each one gets the same output target. I append "\\" + pDataSet.BrowseName so each raster is written under its own name inside outPath. The test should pin down that a transformation which cannot be built fails cleanly. Passing null for outSpatialReference with FourPara parameters should make ExcuteRasterProject return false.